In the PWM sample's pulse-progress loop, the value read back from TimerReadNumOfPulse sits in a variable called Temp. That name says nothing about what it holds, so the loop is harder to follow. Readers of the sample should see at once that it is a pulse count.

For each of the three channels that has both its PWM and its pulse-count boxes checked, the loop calls IO.TWB.TimerReadNumOfPulse into a UInt32 named Temp. On a bad status it disconnects and shows an error. Otherwise it overwrites Temp with m_Num[i] minus itself and writes that into m_textCur[i]. The comment already explains the arithmetic with 100 set and 30 read giving 70, but "Temp" hides that the value is a pulse count. It also holds two different meanings in turn: first what the device returns, then the total that gets displayed. The sibling samples are getting the same kind of naming cleanup for their read variables.

I'll rename it to Count and keep the single variable and its reuse. Splitting it into two variables would be a larger edit than a naming tidy-up warrants. Nothing else in this loop depends on the old name, so behaviour stays exactly the same, including the unsigned subtraction. A check only needs to confirm that it still builds and that the shown progress values are unchanged.